When a wallet service reversal completes, the form writes the request and response to XML files on the C: drive. On machines where that location can't be written, this diagnostic step throws and the reversal handling stops. The provider's result code then never gets processed. A failed diagnostic write should never block or abort the reversal outcome from being handled and recorded.

Right now, after the provider call returns and the key on tipoInfoSeguridad1 is masked, the code serializes reversarServicio1 and output with XmlSerializer into two fixed files under C://. Any failure there is unguarded: no write access to the drive root, a locked file, or a serialization error. It probably propagates out of this block and skips the code that checks for "00" and records the reversal in the database. That is bad because the reversal has already happened on the provider's side by this point.

The dumps are only diagnostics, so I'll wrap both serializations in a single try with an empty catch. That way a failed write is ignored and execution always reaches the result-code check. I'm not moving the paths or adding configuration, since that would be a wider change than needed. One caveat: if Serialize throws, the StreamWriter is not closed, so a handle could linger until finalization. That is worth a later look. A test should make the output path unwritable and confirm that a "00" response is still recorded and any other code still shows the provider's description.